When a Baron boss platform is won, meaning its seal switch is stepped on, every enemy the platform spawned at its mini seal switches should disappear at once, with no corpses left behind. Nothing currently checks this. A regression in the victory clean-up could leave stray grunts alive after the fight is over, or throw errors during play, and nobody would notice. I want an automated combat test that spawns the platform's full wave of four, triggers the platform-victory clean-up, and confirms that all of those enemies are gone and that the engine loop logged no exceptions.

BaronBossPlatform is configured through serialized fields: `vaultSealStepSwitch` (a StepSwitch wired to a trigger), `miniSealSwitches` (OnOffSwitch array) and `spawnPool` (fighter templates). It tracks what it has spawned in a private `spawnedEnemies` list. CleanUpForPlatformVictory is the entry point that should kill whatever that list holds. The other tests in this class cover positions and lightning patterns. None of them proves that victory removes the spawned wave, so a break there would go unnoticed.

I will build the platform by hand inside the Arena.Level furnish callback instead of loading a prefab. That keeps the test independent of scene content. It needs a StepTrigger child carrying a BoxCollider2D and the Tools Trigger, a SealSwitch StepSwitch pointing at that trigger, and two mini switches placed apart at x 160 and 320, y 100. The spawn pool is a single Grunt template on Team.Badguys. FrameDeltaTime is 0.05, and the test runs frames until `spawnedEnemies` reaches at least four, giving up after 400 frames so a stalled spawner fails rather than hangs. This probably also shows that the two mini switches can fill a wave of four between them.

Before calling the clean-up I copy the live list into a new List. The clean-up may well clear or trim `spawnedEnemies`, and asserting against the emptied original would pass for the wrong reason. After the call I run two frames. Unity's Destroy is deferred, so checking in the same frame would see objects that are still alive. The assertion uses the Unity null comparison on each enemy. That matches the "without corpses" requirement: a death animation or a leftover body would still compare non-null. The failure message includes Arena.State(enemy) so a survivor is easy to diagnose.

Last, I assert that EngineLoop.Exceptions is empty. That catches clean-up code that touches already destroyed fighters or fires callbacks on dead objects. The test uses List<T>, so the file needs a System.Collections.Generic import. No production code needs to change for this. If the test fails, CleanUpForPlatformVictory itself will need a look.